Two things go wrong when a bill of materials is built from a model file through the engine's run entry point. Material attributes the model defines per component code, such as Grade, appear on only one row of the list; every other row leaves that column empty. Also, setting ContinuousIndexing on a list's Index has no visible effect across the drawings of a single run, because each drawing numbers its parts from 1 again. Both make the exported BOMs wrong or inconsistent. Every row should show its own material values, and continuous numbering should carry on from one drawing to the next.

The test helper `Run` builds one model with a flange, a pipe and a flange. It serializes the model to a single `model.xml` and hard-codes the list's Index and Columns into the config. That is enough for the existing tests, but it cannot express either problem. Showing the material bug needs a different column set and a way to set material codes on components. Showing the numbering bug needs more than one drawing in one run.

For the materials problem I found two causes. In the service that copies attributes onto table rows, `row[key] = attributes[key]` sits inside the check for a missing column. The value is therefore written only on the row that first causes the column to be created, and later rows with the same key get nothing. The fix is to make the assignment unconditional. Giving the column a default value would not help, because each row carries its own value. The second cause is in the dictionary's XML reading. It calls `reader.GetAttribute(KEY)` after `ReadStartElement(ITEM)`, which has already moved past the item element. The key probably comes back null, so a model carrying a `Materials` dictionary does not round-trip properly. Reading the attribute before leaving the element fixes that, and the comment there needs rewording to match.

For numbering, I read `ContinuousIndexing` as a per-list request to carry on from earlier drawings. It can only work if the data layer keeps track of the last index it issued. The entry point never turns that tracking on, so I set `controller.Data.UpdateLastIndex = true` there, before the input source is built. I prefer this to forcing continuous numbering: the list's own setting should still decide. The `false` case exists to prove that turning on the tracking does not change lists that do not ask for it.

In the helper, I add three optional parameters: the list's index-and-columns XML, a model count, and an edit callback. The edit callback receives the model and its three components before saving. The list text goes into the config through a fourth format argument. The default list equals the XML that is there today, so existing tests are unchanged. Each copy of the model is saved as its own numbered file and all of them are passed to `IsoEngine.Run`, giving one drawing per file. The callback runs once, before serializing, so every copy is identical.

The material test removes the Index and lists Type and Grade. It defines M1 with Grade A105 and M2 with A106, and gives both flanges code M1 and the pipe M2, through `PipeRunComponent.Code`. The expected output is a header of Type, Grade, Quantity, then Flange A105 with 2, and Pipe A106 with 990, the pipe's length between 10 and 1000. Having two flanges share a code checks that the value reaches rows past the first. Reading uses the current culture's list separator, because the file is CSV.

The numbering theory runs two models. It checks that the first file's rows are numbered 1 and 2. It then checks that the second file starts at 3 when indexing is continuous and at 1 when it is not. It also asserts that exactly two files come back. Relying on `files[0]` being the first drawing assumes the engine returns files in input order. That is probably true, but I should confirm it.